Each stage test class keeps its own private copy of the same helpers: loading a stage scene and letting it start, typing taps (with a "x N" repeat form), checking whether the clear panel is shown, and checking that the door clip's end event leads to the clear panel. The copies have drifted apart in names and in how strictly they check. I want one shared set that every stage test uses, so the checks match everywhere. The Stage 12–16 tests should use it, and their assertions should be at least as strict as they are now.

In this class, `PlayStage` registers the scenes, loads the stage, runs the player loop for 6 seconds and then calls `Taps`. `Taps` splits a single string into lines, trims them and skips blank ones. It reads a trailing " xN" as a repeat count. `ClearShown` looks only at `GameManager.ui.clear.btn_clear.activeInHierarchy`. `ClipEndsInClear` asserts the animator is in state "move", executes the end event it is given, runs one second for the fade, and asserts `ClearShown`. Every call here passes "DoorAnimaEnd".

The Stage 1–6 and Stage 17–20 classes each have their own version of this. The 1–6 door check also asserts that the panel is not shown before the event, and it checks both `clear.obj` and `clear.btn_clear`. The 17–20 class calls its helpers `Start`, `Run` and `Cleared`. Its `Run` does no line splitting and its `Cleared` uses `activeSelf`. So the same idea is checked three slightly different ways. That is the real problem: a weakness fixed in one copy stays in the others.

I'm putting the helpers on the abstract `Play` base class, since every test class already derives from it for the per-test data folder and `PlayerLoop.Reset`. `Load(scene, seconds = 6f)` does the register/load/run step and keeps 6 seconds as the default. `Tap(params string[])` splits every argument on newlines. That lets one call serve the multi-line verbatim strings used here and the argument lists used in 17–20, and the " xN" repeat rule stays the same. `ClearShown` becomes the strict form: it finds the `UIManager` and requires `obj` and `btn_clear` to be active in the hierarchy. `ClipEndsInClear` takes the animator with `end_event` defaulting to "DoorAnimaEnd", and it gains the "not shown before" assertion. I could have kept a per-class wrapper, as 1–6 still does for returning the `GameManager`. Here, though, nothing needs a return value, so the calls become `Load("StageNN"); Tap(@"...")`. The mid-test `Taps(...)` in Stage 13 becomes `Tap(...)`, and the three `ClipEndsInClear` calls drop their explicit "DoorAnimaEnd".

The stricter checks carry a risk. If any Stage 13, 15 or 16 flow already shows the clear panel before the end event, the new "not shown before" assertion will fail. That would point at a real ordering problem, so I should not weaken the assertion to make it pass. `ClearShown` now finds `UIManager` directly instead of going through `GameManager.ui`. That probably resolves to the same object, but it is worth confirming that each stage scene has exactly one. The old `Taps` initialised `times` to 1. The shared version leaves it uninitialised, which is fine because it is only read after `TryParse` succeeds. Lines in these verbatim strings are indented with tabs, and the trim still handles that.

I also need to check the Stage 12 and Stage 14 bodies past the openings I'm editing. Any other use of the old private `Taps`, `ClearShown` or `ClipEndsInClear` there has to move to the base versions or it won't compile. The `using` directives for Linq and SceneManagement in this class may become unused once the helpers leave, so I should look at whether anything still needs them. The base file now needs `System.Linq`, `UnityEngine.SceneManagement` and `Xunit`. Since `Play` uses `System`, `Object` there must be written as `UnityEngine.Object`.

The tests themselves are what pin this down. Each stage test should still drive its full tap sequence. Stages 13, 15 and 16 should show the door in "move", the panel hidden, then both panel and button shown after the event and one second. Stage 15's assertion that the hand-less clock is gone from `box_state` stays as it is. Every test still ends with `PlayerLoop.Exceptions` empty.